After a business object is inserted or updated through the data-access layer, it stays marked as freshly created and its edits are not taken as its stored state. Cancel does not return to the saved values, and later edits of a just-created object are mishandled. A successful save should settle the object.

Today InternalCreate and InternalUpdate only return the result of InternalExecute. On success, nothing tells the object that its current values are now the stored ones. A newly inserted object therefore stays Created even though it has its identity. The removed test helper even notes that bindings leave a Created object alone, so tests had to close the editor and reopen the object from the list before they could edit it. I fix this in the base data-access class by calling boBaseObject.Update() after a successful execute. Doing it here covers every derived DAL at once, instead of patching each form or manager.

I call Update only when the result is true. A failed insert or update must keep the object's pending state so the user can retry or cancel. I leave InternalRemove alone. Derived classes that override these virtual methods probably need a look. A test should save a new object, edit it in the same editor, save again, and check that the stored value reflects the second save.